The seagull test scene does not behave like the game. A resting seagull can be tapped, and its bounty sits where it can be tapped before any seagull drops it. Tests then pass on taps no player could make. The scene should allow only real taps, and the tests should prove it.

In the test scene, the seagull gets a BoxCollider that is enabled from the start. The SeagullBounty item sits at its default position. So Engine.Tap on either one probably succeeds even when the seagull is resting and nothing has been dropped. The boost test only checks the path where the tap is taken, so it cannot catch a tap that goes through when it should not. My plan is to leave the seagull's collider disabled, because the game probably enables it while the seagull flies. I will also park the bounty off screen at x -10000, the place the game moves it to after a pickup. I prefer this to adding special checks to the harness, because the scene then starts in the state the game itself creates.

The test should pin down three things. Before the fly, Engine.Tap returns false for "Seagull" and for "SeagullBounty". After the bounty is collected and the money lands in the 20015–20072 range, a second tap on "SeagullBounty" returns false, because the bounty has left the screen. The same idea of proving that a tap is refused applies elsewhere, such as the locked teams buttons before the first prestige. Those checks are in separate tests.